Every API call in the client, including both calls in the newOrders form, posts to a server address written directly into the code. Pointing the client at a different backend means editing and rebuilding. The server location should be configurable without touching code.

In newOrders, both requests build their parameters, create a Web object and call sendPost with a literal full URL ending in "CallaLia/api.php". The same literal is repeated across many forms and modules, for example productMove, feed, createOrder and scanPrint. Moving to another host therefore means a search-and-replace and a rebuild. I'm reading the base address from My.Settings.ServerUrl and appending "CallaLia/api.php". That keeps the path segment in code and puts only the base address in configuration, which is editable in the app config. A shared helper would remove the repetition, but I'm keeping this change minimal and consistent with the other call sites.

The concatenation assumes ServerUrl ends with a slash. I need to confirm the setting exists with that default and describe the format so nobody drops the trailing slash. I also need to check every other sendPost call site in the project and update it the same way. A test should check that the composed URL equals the setting followed by "CallaLia/api.php", and that changing the setting changes where requests go.